The FindE end-of-packet checks in the Multical66 driver and the other meter drivers return bare integers: 0, 1 and 2. A reader has to know by convention that 0 means a complete packet, 1 means the end has not arrived yet, and 2 means a checksum error or garbage. These results should be expressed by name, consistently across all drivers, so the meaning is clear and mistakes are harder to make.

In the Multical66 end-detection routine the results are literal numbers. After the 5000 ms timeout it returns 2 if nothing has been read, or 0 if the last character is 0x0D. It returns 0 when it meets a byte that is not a digit, dot, comma, space or 0x0D. It returns 2 when the cache read gives -1, and 1 at the end to mean "keep reading". The comment "то E2" hints that 2 maps to the E2 error code. The cause is simply the missing names.

I'll replace each literal with the matching ErrorFindEnd member: NoError, NoEnd or CrcError. Every branch keeps its current meaning, even where CrcError is a questionable label, such as an empty buffer after the timeout. Changing what a branch returns is out of scope. I'm using named members rather than adding comments because the same 0/1/2 convention is repeated across Mercury230, Multical, MelteRa, vkt7, Logica, Pulsar and others, and those all need the same substitution. Some of them qualify the names as SerialTepl.ErrorFindEnd depending on their namespace.

Since FindE still has an int signature, the members are probably int constants. I still need to check how callers compare the result. A test should confirm that each path returns the same value as before.